The device tests each build their own temp data folder path ("brararen-test-" plus a GUID) and each keep a copy of the "text printed after a command" helper. The copies already differ. Every test class should share one way to get a fresh phone data folder and one way to read output after a command, so the tests stay consistent.

Right now SignInTests has a private Fresh() that combines Path.GetTempPath() with "brararen-test-" and a GUID in "N" format. ScriptsTests inlines the same expression, and Device.Run repeats it when no data folder is passed. So the naming rule lives in three places. I'll add a public static NewDataFolder on Device that returns the path without creating the folder. Run's fallback will use it, and the J3 and J5 tests in SignInTests will call it instead of Fresh, which then goes away. It stays a bare path and not a created directory, because Run and the tests already work with a folder that doesn't exist yet and clean up in their finally blocks.

The After helpers in EngageTests and AccountTests also move to Device. They don't match. AccountTests takes an nth occurrence and matches "> command\n". EngageTests matches any command that starts with the text. The shared version has to keep both uses working. The nth parameter is needed, because AccountTests asks for the second "tap Add address". Prefix matching is not needed for "type Address Illawarra", because AccountTests matches it as a whole command, ending in a newline. I still need to check each caller against the merged behaviour. No new test is needed, since the existing J3, J5 and J8 runs cover the change.